The category service's method for getting the related category IDs has a misspelled name, GetReletedCategoryIds. The typo surfaces in the public interface and at every place that calls it. I want it spelled correctly so the API reads properly and the name is easy to find when searching.

IQuickBooksContactCategoryService declares GetReletedCategoryIds. The implementation returns a fresh HashSet built from the ids in _relatedCategories, and its doc comment says callers may change that set freely. Only the name is wrong; the behaviour is fine. I'll rename the method to GetRelatedCategoryIds and leave the body as it is. I could keep the old name as an obsolete forwarding alias, but the interface is probably only consumed inside this solution, so a clean rename is simpler. It is still worth searching for any outside implementers first.

Everything that uses the old name has to change together or the build breaks: the interface, the implementation, LoadAllHeaders (which passes the result to InfoFloCustomerSyncHeaderService.LoadAll), and the test that loads headers after InitService. The test only needs the new name. Its assertions on header keys and CustomerType stay the same and confirm that behaviour hasn't changed.